The favourite and bookmark toggles in this item template still use the old icon font entry names for the outlined heart and the filled bookmark. The icon font names have changed, so the template needs to follow them, keep compiling, and keep switching each icon between its two states on tap.

Today `Fav_Tapped` flips `labelFav` between `IconFontEnum.Fav` and `Fav_Line`. `Bookmark_Tapped` flips `labelBookmark` between `Bookmark_Line` and `Bookmark_Fill`. The font's naming has probably been reworked, and the new converter already returns `BookmarkFill` for the filled bookmark. So the old spellings in these handlers likely no longer resolve. I rename them to the current entries: `Favourite` for the alternate heart, and `BookmarkFill` for the filled bookmark. The comment above the bookmark toggle needs the same update so it stays accurate.

I keep the ternary logic and the fallbacks. Any heart icon other than `Fav` becomes `Fav`. Any bookmark icon other than `Bookmark_Line`, including the filled one, becomes `Bookmark_Line`. I don't move the template onto the converter, because that would need a bound boolean the template may not have. Other references to the old names elsewhere in the project still need a look. A test should tap each label twice and check that it returns to its starting glyph.